The event object's validation code is littered with comments that refer to bug-tracker tickets and SCR numbers, such as "Ticket 114986:" and "SCR 615404 -", and several lines end in trailing "//SCR #500575" tags. These references mean nothing to anyone reading the code today, and they clutter the explanations of why the armed-state, time-zone, overdue and action validation rules exist. Please strip the tracker references and keep the explanatory text intact. Runtime behaviour must not change at all. The aim is readability only, so the rules stay easy to follow and maintain.

This is a comment-only cleanup in the event validation class in the LanneDex.CrossFire.Common.Objects namespace. Several kinds of comment carry tracker prefixes. The "ArmedDefault" case explains that ArmedStatus can only be updated directly when there is not more than one cause list item. The "ControllerID" case explains why time zone action items have to be re-created when _changedFromHostToPanel is set. ValidateOverdue has a header comment. ValidateActions has comments about keypad actions and ISC trackLink mode not being allowed on non-controller events, and a comment about initializing modified action IDs when _timeZoneChanged is set. The text after each prefix is the part that carries meaning. The prefix does not.

What I want is to keep every sentence of explanation word for word and drop only the "Ticket NNN:", "Ticket NNN,", "Ticket NNN" and "SCR NNN -" lead-ins. Some comments are only a tracker number and nothing else. These are the "// SCR# 541033" line before the _changedFromHostToPanel block and the "//SCR 532020" line before the TimeSpec check. Those go away entirely. The next comment in each spot already explains the logic: the one about emptying the container for a rebuild after a Host Event conversion, and the code that checks for TimeSpec.

There are three places where "//SCR #500575" trails an IValidateAction condition. Only the trailing comment goes. The conditions stay exactly as they are. That includes the slightly redundant null check next to "is IValidateAction", because changing it would be a code change and not part of this job.

I considered rewording the comments while I am in here. For example, "ISC trackLink mode are not allowed" has a grammar slip, and "accross" is misspelled. I also considered merging the duplicated trackLink comment that appears in both branches of ValidateActions. I am choosing not to do any of this. Keeping the remaining text unchanged makes the cleanup trivially reviewable, because every edited line is either deleted or the original text minus a prefix or a trailing tag. It also avoids accidentally changing the meaning of a rule explanation.

There are a few edge cases to watch. I must not touch string literals or nameof expressions, such as ValidationMessages.ISCTrackLinkModeActionsNotAllowed. In the ControllerID case, the first comment line loses its prefix and the two continuation lines stay as they are. Any trailing whitespace in those lines stays as it is too. The "ensure we have all collaborative actions" header above ValidateActions has no tracker reference, so it stays. Other files in the project probably contain similar references. I am scoping this to this one file, and the rest can be swept separately if wanted.

Nothing else needs to change. No behaviour moves, so the existing tests for armed status, overdue validation and action validation should pass unchanged. No new test is meaningful for a comment edit. The useful check is that the file compiles, that a search of the file for "SCR" and "Ticket" finds nothing, and that the existing suite around ValidateActions still passes. That suite covers keypad and trackLink rejection on events with ControllerID <= 0, and the rebuild path after a host-to-panel change.